In the SearchUI matching code, four places that compute TotalTurns after a regex match first copy indexStartBodyTag into a local, indexOfBodyStart, which is used only once on the next line. The extra variable adds noise to code that is already deeply nested and repeated, and it makes readers hunt for a difference between the two names where there is none. Please tidy this so each spot reads more directly. The value of TotalTurns, and MatchedString, must stay exactly as it is today.

In each of the four match branches, the code sets MatchedString to objMatch.Value and computes totalTurnsOfFoundBody from indexOfSymbolGreater and indexOfPattern, plus one. It then copies indexStartBodyTag into indexOfBodyStart and sets TotalTurns to indexOfBodyStart plus totalTurnsOfFoundBody plus one. The copy is never written again and never read anywhere else, so it is an alias that costs a line in every branch and suggests a distinction that does not exist.

I'll inline indexStartBodyTag straight into the TotalTurns expression in all four places and drop the local. The arithmetic and the order of its operands stay the same, so TotalTurns comes out identical. It is all int addition with no side effects, so nothing about evaluation changes. I'll leave totalTurnsOfFoundBody as it is. Its two-step assignment could be folded too, but keeping it limits this to the one redundant alias, and that local still carries a somewhat meaningful name. The four blocks are near-duplicates and could be pulled into one helper. That is a bigger restructuring than this needs, and it would make it harder to check at a glance that behaviour is untouched. Because indexOfBodyStart is declared inside each block's own scope, removing it cannot collide with or hide anything outside, and there are no other references to update.

A test should pin TotalTurns and MatchedString for inputs that reach each of the four branches. Each input should have a body tag at a nonzero offset, so that indexStartBodyTag actually adds to the result. The expected values should equal what the current code produces.